The sheet preview in the print options dialog comes up blank on Mono. Each label position it should fill shows no design. The preview is meant to draw the label's design in every position that will print and to outline the first of those positions in red. That lets users check placement before printing. It needs to show the real design wherever metafiles come out empty.

Today frmPrintOptions builds its sheet picture (mBackGroundBMP) in updateExample. It walks each position from nudFirstLabelPositionToPrintOn over nudLabelsToPrintPerPage. For each one it calls g.DrawImage on DDCanvas1.getMetafile, then draws a red rectangle on the first. On Mono that metafile records nothing, so the positions stay empty. Another preview draws the same way, the one that uses bGrafx.DrawImage. I'll fix both through one helper on the canvas, drawLabel(g, x, y, w, h). I won't special-case each caller. The helper keeps the metafile path when recording works. When noMetafileRecording is set, it renders the parts through drawPartsDirectly into a bitmap sized from componentWidth/componentHeight at 96/72, with PageUnit set to Point, and then stretches that bitmap into the rectangle. I use a bitmap because DDText resets the transform, so scaling the target graphics directly would not size the text correctly.

The test puts a wide text ("WWWWWWWW") on the canvas, opens the dialog, calls updateExample and copies mBackGroundBMP. It scales from 8.5 inches of sheet width and counts dark pixels (brightness below 0.6) inside the first position, which must be above zero. It then checks that the pixel where the red border should fall, at the top edge one inch in, is exactly Color.Red.